The phenotype flag initialization copies the library field into a local variable right before the thread-pool call, for no clear reason. This is one of several small redundancies in the installer code that make it harder to read. The behavior should stay exactly as it is now.

Right now the initialization copies `_phenotypeLibrary` into a local `phenotypeLibrary`. It then hands `Task.Run` a lambda that calls `GetExperimentFlags` on that local, passing `libraryDirectory`, `storageFilename`, `clientInfo`, `_eventCallback` and `timeout`. The local adds nothing to readability. The lambda already reaches `_eventCallback`, which is an instance field, so it captures `this` either way. Calling `_phenotypeLibrary` directly removes the extra name and leaves the closure capturing nothing new.

The one real difference is timing. The local freezes the reference at the moment it is assigned, before the lambda is built, while the field is read when the pool thread runs. This only matters if `_phenotypeLibrary` could be reassigned during initialization. It is probably set once in the constructor, but I should confirm that, ideally by checking whether it is readonly. Nothing else in the method changes. `_eventCallback` still stays rooted in its field, and overrides are still applied before `_isInitialized` is set. Existing initialization tests should still show the library being called once with the same arguments and the returned flags stored.